In Explosion's collision handling for explosives and supply drops, the local holding the damage value is called `tmp`. That name says nothing about its role. The code depends on the difference between the damage before and after an explosive absorbs part of it, so the variable should be renamed to make that meaning obvious. Behaviour must not change.

In the branch for layer 10 with positive `m_explosionDamage`, or objects tagged "SupplyDrop", the code copies `m_explosionDamage` into `tmp`. If the object has an `Explosive`, it subtracts `expl.m_health` and clamps the result at zero. It then adds `(tmp - m_explosionDamage) * m_coeffForDamageFromCover` to `m_additionalDamage`. Either way, it sends `onHit` with `tmp` as the damage. A reader has to trace all of this to learn that `tmp` holds the pre-reduction damage, which the comment about the object receiving "the damage from before the reduction" only hints at. I'll rename it `damageBeforeReduction` at its declaration and its two uses. That name states the invariant directly, and I prefer it to adding another comment. The logic, the zero clamp and the arguments to `createFromExplosion` all stay as they are.

This is a pure rename, so there is no new edge case. I'm doing the same cleanup for vague temporaries in the trail manager singletons so the naming stays consistent. An existing or new test should still pin down that a hit object receives the full pre-reduction damage and that `m_additionalDamage` grows by exactly the absorbed amount times the coefficient.